In the ExerciseJobsTests understanding-question check, the aya index is only read when the manager is the active PostMemorizeManager and otherwise falls back to -1. That can quietly skip the mistake check. The test should always use the manager's real current aya index.

Right now the test reads `currentAyaIndex` from `manager` only when `Game.Active<PostMemorizeManager>()` returns that same instance. Otherwise `aya` becomes -1. A later line computes `mistake` as true only when `aya == 1` and `currentAyaWordsMeanings` is empty. So whenever the active-instance lookup doesn't match, `mistake` is forced to false. The test then passes or fails for reasons unrelated to the question actually asked. The comparison is also redundant: the question and answers just above are read straight from `manager`, so the aya index should come from the same object.

I'll read the field directly from `manager` and drop the conditional and the -1 sentinel. I'm not patching the active lookup instead, because the whole block already treats `manager` as the source of truth. The answer-count range and distinctness checks stay as they are. The test should pin down that on aya 1 with no word meanings, the mistake path is actually reached, whichever instance the game reports as active.